CBullet no longer compiles against the current world and HUD APIs. The call that lets monster bullets damage the building a projectile hits is missing an argument, and the pop-text type names used for damage numbers have changed. Monster bullets should keep damaging terrain cells, and damage numbers should keep showing in the right style for hits on monsters versus hits on the player.

When a bullet hits something and its attacker is a CUnitMonster, CBullet calls SWorld's DoDamageToCell with the cell position and the attack damage cast to ushort. Later, after a unit takes damage, it adds a pop text that is either the localized critical-damage string or the cached number. The style is chosen as Monster or Player depending on whether the target is a CUnitMonster. Both call sites now disagree with their targets: DoDamageToCell probably takes a third parameter, and the PopTextType values are now named DamageOnMonsters and DamageOnPlayer. That naming describes what was hit, so the mapping stays monster target to DamageOnMonsters and anything else to DamageOnPlayer.

For the cell call I'll pass 1. I take it to mean a single cell or the default strength, but I still need to check what the parameter means in SWorld before I settle on it. I'll also look for other callers of DoDamageToCell and of the old enum names, since they need the same update. A test should show that a monster bullet still damages a cell and that hits on monsters and on the player each get the correct pop-text type.